When an XtractQL query fails partway through, for example on a failed validation check or an ERPException, and the executor is responsible for the connection, the SAP connection is left open. It should be closed whether the commands succeed or fail, so that failed queries do not leak connections.

Right now Execute closes the connection only at the end of the try block, after every command has succeeded, and only when handleConnection is true and r3.Ping() returns true. Any exception skips that close. This includes the XQLException that Abort always throws and any ERPException that gets wrapped in the catch. The open connection then stays around. The fix is to move the close into a finally block. I could add a close to the catch instead, but that would not cover XQLException from Abort, and finally covers every exit path.

To make that work, I need to declare r3 before the try so the finally block can see it, and initialize it to null. Parsing can throw before r3 is assigned, and this.Connection can be null, so the finally block needs an r3 != null check along with the existing Ping guard. A test should check two things. First, a failing query with handleConnection true closes the connection. Second, a failure in parsing, or with a null Connection, raises the original exception and not a NullReferenceException from the cleanup.